When one of the three Newton-ring section buttons (concept, analysis, application) is clicked, its animation does not always play. If the main animator has been switched off earlier in the lesson, the click hides the 3D view and leaves nothing animating. Each button should always start its clip.

Each of the three branches does the same setup. It hides `ui3dshow` and `FourModel[0]`, then calls `m_MainAnimaoCtr.Play` with "NiuDunHuan_GaiNian", "NiuDunHuan_FenXi" or "NiuDunHuan_YingYong", and hides the close button's parent. The analysis branch also shows `FourModel[2]`. None of them checks whether the animator component is enabled. Some other path in the lesson probably disables it, possibly a close or reset handler; that still needs a look. While it is disabled, `Play` does not advance, so the clip appears frozen.

The smallest reliable fix is to set `m_MainAnimaoCtr.enabled = true` just before each `Play` call. I'm not changing whatever disables it, because that may be intended for other states, and re-enabling at the point of use works whatever came before. All three branches need the same line, or the bug stays in whichever one I skip. The test should disable the animator, click `m_4KuaiBtn[2]`, and check that the animator is enabled and in the "NiuDunHuan_FenXi" state.